In the setup wizard, clicking Finish on the last page closes the wizard without the page check that Next runs. Invalid input, such as an empty CTI extension in CTI mode, gets accepted without a warning. Finish should validate like Next and stay on the page when the check fails.

Today btnFinish's Click handler only raises Finish. Next, probably through SwitchTo, raises BeforeSwitchPages first, so a page handler can warn and set Cancel. Because Finish skips that event, a handler that guards the last page never runs. I'll make Finish raise BeforeSwitchPages with a BeforeSwitchPagesEventArgs from m_index to m_index + 1, the same shape Next would produce. If Cancel is set, Finish is not raised. I won't route Finish through SwitchTo, since that would try to move to a page that doesn't exist. Reusing the existing event means the checks in a wizard host such as frmConfig need no change. Handlers that switch on the target index still need a look, because the target here is one past the last page.

The test drives frmConfig to the last page in CTI mode. It clears txtExt and clicks Finish, then expects exactly one warning dialog, DialogResult still None and CtiExtension unchanged at "101". It then sets "102", clicks Finish again, and expects no further warning, DialogResult OK and the saved value "102".